Several menu items on the CssDiyForm main window show their internal control names instead of readable labels. The two EPUB mode items display "ToolStripMenuItemEpubModMarkdown" and "ToolStripMenuItemEpubModHtml". The export format items display "ToolStripMenuItemExportFormatEpub2", "…Epub3", "…Epub32", "…Mobi6" and "…Mobi8". Users cannot tell from these what each item does. Tests and automation that look items up by caption also get nothing meaningful. The menu should instead read "Markdown to EPUB", "HTML to EPUB", "EPUB 2", "EPUB 3", "EPUB 3.2", "MOBI 6" and "MOBI 8". That way the mode and output format can be chosen at a glance.

In the designer code for CssDiyForm, each of these seven ToolStripMenuItems has its Text set to the same string as its Name. That is the placeholder the designer writes when an item is created and never given a caption. So the menu displays identifiers like "ToolStripMenuItemExportFormatMobi8". The Name values and the handlers tied to them work fine. Only the user-facing caption is wrong.

The fix is to replace each Text with a short human label: "Markdown to EPUB" and "HTML to EPUB" for the two mode items, and "EPUB 2", "EPUB 3", "EPUB 3.2", "MOBI 6" and "MOBI 8" for the formats. I'm leaving Name untouched. Event wiring and any code that finds items by name probably depend on it, and renaming it would spread far beyond a label fix. I could set captions at runtime from the form's load code instead. However, the designer assignment is where every other item's Text already lives, so editing it keeps one source of truth. If the form uses localized resources, those should still be checked for overrides, but I'm not assuming any exist.

One thing to check: some code may read an item's Text to decide the export format or mode. For example, it might map the checked item's caption to "epub2" or "mobi8". If so, changing the caption would break that mapping, so I want to grep for uses of these items' Text before settling. The tests drive the form through PerformClick on items and a MakeBook helper that takes a format string like "epub2". That suggests the format key comes from elsewhere, but it still needs a look.

For tests, a simple assertion per item would pin this down: the seven captions equal the new strings, and no ToolStripMenuItem's Text equals its own Name. The second check also catches any other item left with its placeholder. Beyond that, an export run through the menu should confirm that picking a format still produces the same output.